The unbilled-inventory screen has no test for the case where a supplier invoice bills a goods receipt at a different exchange rate than the receipt used. A receipt of 50 USD booked at 1.30 leaves 65.00 unbilled, and the invoice at 1.40 is worth 70.00. That leaves a 5.00 difference on the unbilled account for that receipt. We need a regression test proving the screen finds exactly that residue, refuses to post until a posting account is chosen, posts it, and leaves the receipt's unbilled balance at zero. Month-end clearing depends on this.

The ledger test class already covers a similar case on the receivable side. An earlier test checks that account 1100 nets to zero for an invoice reference, and that the exchange-adjustment document (type XA) leaves the difference on 3100. Nothing exercises the payable-side counterpart, where a receive order (frmRO) credits an unbilled account and the supplier invoice (frmSI) imported from it clears that account at its own rate. When the rates differ, something is left on the unbilled account per receipt. The frmUnbill screen is supposed to list that and post it, and today no test guards that.

I'll build the scenario through the forms, as the other tests do, not by inserting GL rows directly. That way the import path through ucDocuImportNew and the rate entry on txtExchange are part of what the test covers. I create the receipt with the existing Document<frmRO> helper: 5 units at 10, giving 50 USD, which the helper comment puts at 1.30, so 65.00 unbilled. I open frmSI, pick V001, import from the Receive Order list by finding the item that contains the RO number, and set the rate to 1.4. I fire txtExchange_Enter and txtExchange_Leave around the text change so the form recalculates the way it would for a user. Saving must produce no prompts.

On frmUnbill, btnGenerate_Click should fill grdPostable with exactly one row. I'll compare that row on account, document and amount, formatted to two decimals: 1310, the RO number and 5.00. Checking the whole set means any stray extra row fails the test.

Next comes the user error path. Clicking post with no chart selected should say "Posting A/C not selected". Then I select 3100 and post again, expecting the confirm prompt and "Post Done!". I collect all three messages in order and assert them together.

For the ledger effect, the UB rows must be 1310 credited 5.00 with sGLRef_5 set to the RO, and 3100 debited 5.00 with an empty reference. The final check is the point of the whole test. The signed sum on jalrabexGLSummary for 1310 with that sGLRef_5 must be zero, so the receipt is fully cleared. The test's sign assertions probably depend on the invoice debiting 1310 by 70.00 against the receipt's 65.00 credit; if it fails there, the posting direction in frmUnbill needs a look. No production code changes here; this is only the test.